On the group project costs add page, if a user empties the charge-to cell of a professional usage row and then runs the update, the page throws an error. It should instead refuse the update, show a message on that charge-to cell, and save nothing. The work order costs add page has the same fault and needs the same behaviour. This matters because an empty or mistyped date is an ordinary input mistake. The user should see which cell to fix rather than a crash, and a bad row must not end up half-saved.

On the group project side, OnUpdateServiceContract reads the first updated row of the professional usage grid. It takes the usage and rate through the Converter helpers. The two charge dates, though, go through DateTime.Parse on the cell's Value.ToString(). An emptied cell gives an empty string, so Parse throws a FormatException. If the posted value is null, ToString throws before Parse even runs. Either way the rule blows up instead of returning a failed Result. The work order costs add code has the same pattern with gcChargeFrom and gcChargeTo.

I'll switch both pages to DateTime.TryParse over Convert.ToString(value), which also handles a null value. Each date that fails to parse adds a SetValidationMessage on that grid column, using the "Required" local string, plus a Result.Failure. Wrapping Parse in a try/catch would also stop the crash, but it couldn't easily say which of the two cells was wrong, and it would go against the result-accumulating style the method already uses. After the checks, the cost object still gets the parsed values, which are default dates when parsing fails. That is acceptable because the save sits behind result.IsSuccess. If both cells are bad, both messages are raised. The message key differs between pages: the group project code builds it from gridProjProfUsage.ID followed by "!gcChargeTo". The work order code uses decoratedName, which probably carries a container prefix.

For this test file I'll add a group project case. It creates a project with one saved GroupProjectContractorCost and signs in as wmadmin. It launches the viewer, swaps the uccCostsGrid container to the usage tab, and runs EventAddCost on the costs applet to reach GroupProjectCostsAddApplet. It then builds a GridState for gridProfessionalUsage whose columns map to CostKey, HoursWorked, ChargeDateTime, ChargeDateTimeEnd and Rate. It binds that grid to the project's costs and posts an empty charge-to value for the saved row.

The test asserts that OnUpdateServiceContract returns a failed result and that a CmdSetValidationMsg targets exactly "gridProfessionalUsage!gcChargeTo". An exact match fits here because the key is built straight from the grid ID. The twin work order test matches with EndsWith to allow for the decorated prefix. Sign-in is reset in a finally block so later tests aren't affected.